Saving the parameter setup page misbehaves in several ways. When more than one reference checkbox is ticked, only the first ticked option is validated; the later reference fields and the multi-currency reporting currency are never checked. Records are written to the database even after a rule has failed. If an exception occurs, the method still reports success. When the settings are reloaded, the multi-currency, data-transfer and password-encryption checkboxes stay ticked even when the stored value is not "1". The page should validate every ticked option, skip saving when anything fails, and show the stored state accurately.

Right now `Validations` starts `bl` as true and runs its reference rules as one `else if` chain. Once an earlier branch is entered, the `Ref2CB`, `Ref3CB` and `MCurrcb` checks are skipped, even if those boxes are ticked and their fields are empty. After the rules, the insert and delete block runs no matter what `bl` holds, so invalid settings still get written. The catch block logs the error and shows the message, but it never clears `bl`, so the caller gets true after a failure. In the load routine, `MCurrcb`, `DataTransferCB` and `EncryptPswd` are only ever set to true. A checked state left over from earlier survives a reload of a record whose stored value is not "1".

For the rules, I turn each `else if` into its own `if` guarded by `bl &&`. Using plain independent `if`s would run every rule, and later failures would probably overwrite the message from the first one. The guard keeps "first failure wins" while still reaching every ticked option when the earlier ones pass.

I then wrap the whole persistence block, from the `result` declaration through `CurrRateInsert`, in `if (bl)`. Inside that block, a failed insert still clears `bl` and the remaining steps still run, as the existing comment says. I leave that behaviour alone, because changing it would be a separate decision about partial writes. I also set `bl = false` in the catch and update the opening comment to mention exceptions. For loading, each of the three flags gets an explicit else that unchecks it. The flags that follow, such as `PAR_SHOWRESTRICTED`, probably need the same look, but I am only fixing these three here.

Edge cases to cover:
- A stored value that is empty or anything other than "1" must now uncheck the box.
- With several reference boxes ticked and only a later one empty, validation must now fail where before it passed.
- An exception thrown partway through the inserts now returns false, but rows already written are not rolled back.

Tests should pin down four things. First, with two reference boxes ticked and the second field empty, `Validations` returns false and no insert method is called. Second, multi-currency with a reporting currency of "0" fails even when a reference box is also ticked. Third, a thrown exception returns false. Fourth, reloading a record whose flags are "0" after one whose flags were "1" leaves all three checkboxes unchecked.